The complaint-problem list has two faults. Paging ignores the chosen sort order, because it builds a fresh page request each time. And when an outbound call to the telephony service throws, the failure goes unhandled in the callback and the user is never told. The list should keep its sort order across pages, and a failed dial should show a clear message asking the user to retry or check the number.

In the paging method I already fill `pageCriterion.OrderbyString` from `GetOrderByString()`. But the call to `FindPage` is handed a new `PageCriterion<ComplaintProblemCriterion>` that carries only `PageSize` and `PageIndex`, so the ordering is thrown away. The fix is to pass `pageCriterion` itself, which still holds size, index and ordering. I also want to check that `FindPage` on the service side actually honors `OrderbyString`.

For dialing, `func.BeginInvoke` runs asynchronously, and the callback calls `func.EndInvoke(ar)` with nothing around it. Any exception from the telephony call is rethrown there, on a thread-pool thread, where nobody catches it. I'll wrap just the `EndInvoke` in a try/catch. On an exception it shows "呼出异常，请重新点击，或者是联络电话有误" and returns early, so the later result checks never see an unassigned `result`. Leaving the queue untouched in that case matches the existing retry rule for "0", "404" and "500". `CommonUI.ShowMessageBox` is now called from a background thread, and I should confirm it marshals to the UI thread. A test should check that sort order survives a page change, and that a throwing call gives the message with no crash and the number kept at the head of the queue.